The Allowed Items dialog in level properties should list only real items, each with its icon, name and count. Today every row draws its own icon only when a texture exists, so an entry with no icon, such as Item_None, probably still gets an icon-less row. That row is meaningless to players. The list should match the level's item register, minus entries that have no icon.

Right now LevelPropertiesDialogItem passes null as the image to the vxScrollPanelItem base. Its Draw then checks CurrentLevel.TextureRegister.ContainsKey(ItemType) and paints the texture by hand at an inset rectangle. Any item type without a texture quietly yields a row with just a name and buttons. I want the row to hand its texture to the base constructor, taken from ((LevelBase)Engine.Current2DSceneBase).TextureRegister[ItemType], and drop the manual draw. The base item then shows the image like any other scroll-panel entry.

The easy fix would be to keep the ContainsKey guard. But that keeps the blank row alive. Indexing without a guard makes a missing texture throw at construction, which gives a clear signal. I'm documenting that on the class. The dialog that builds the rows still needs a look: it has to skip or catch that case so Item_None is left out and the dialog doesn't crash. The cast also assumes the dialog only opens over a LevelBase scene. The name still comes from CurrentLevel.ItemRegister. A test should open Allowed Items and assert the panel's rows equal the register keys except Item_None, in register order.